When a camera model is created, its still-picture output folder is never set, so it is unclear where snapshots are saved. Still pictures should go to an "Output" folder under the program's data folder, so users and the thumbnail view can find them.

The factory that builds the camera model currently fills in the ONVIF service URIs and the JPEG and H264 profile tokens. It leaves OptionDataClass unset, so OutputDirPath carries no value. I want still pictures placed under the program's data folder. ThumbnailCtrlViewModel adds RenneVel\ThumbnailTmp to this output folder for its temporary files, so output belongs in the same tree.

I'll set OptionDataClass in the same object initializer, using Path.Combine(AcCommon.SharedInstance.DataPath, "Output"). That needs System.IO. Building the path from DataPath keeps it tied to wherever the data folder actually lives, which a fixed absolute path would not. One thing still needs a look: whether anything creates the folder or reads OptionDataClass expecting null before this. The camera model test should assert that OutputDirPath equals SharedInstance.DataPath combined with "Output", next to its existing ONVIF URI check.